Once a transfer gives a product its own stock row in a second warehouse, the commerce reports count sales of that product more than once. RESUMO DE VENDAS and TOP CLIENTES show each sale line once for every warehouse that holds the product, so totals, tax and the client ranking come out inflated. The product list query that the tests check against has the same weakness: its entries are not limited to the stock row being listed. Each sale line should count exactly once, however many warehouses stock the product, and a test should cover the case after a transfer.

The sales reports reach the warehouse and company through stock, but they join stock on the product: stock.CodProduto = produtounidade.CodProduto. That is harmless while a product has one stock row. When TransferenciaPage.Gravar creates a row for the product in the destination, every stocksaida line matches two stock rows. The sums in ResumoVendas and in the top-clients query then double. The test's copy of the product list query has a related problem. It left-joins stockentrada only on CodProdutoUnidade, so entries belonging to another warehouse's stock row are also counted against the row being listed. There I add stockentrada.CodStock = stock.Codigo.

For the reports, DISTINCT or limiting to the default warehouse would be wrong, because a sale can legitimately draw from a non-default warehouse. The right stock row is the one the line actually consumed. I reach it through stocksaidaentrada and stockentrada.CodStock, taking one with LIMIT 1 so that a line drawing on several entries still counts once. I apply the same join to the per-vendor query in the page. I also move TOP CLIENTES out of the page into RelatoriosDados.TopClientes so it can be tested directly. One thing still needs a look: lines with no stocksaidaentrada rows would drop out under an inner join.

The new test follows the real sequence. It sells 10 of the product, then inserts a LOJA warehouse and a stock row for the product there, as the transfer does. The resumo should give the factura-recibo row with 1000 total and 140 tax, and the TOTAL GERAL row with the same figures, not double. TOP CLIENTES should return a single CONSUMIDOR FINAL row at 1000. Together these pin down that each line counts once after the product gains a second stock row.